IsDescendantOf on backbone data items answers the wrong question. It reports an item as a descendant of a folder that sits below the item's own folder, and it misses folders further up the item's chain. Callers need it to return true only when the given folder really contains the item, directly or further up.

Right now the loop starts at possibleAncestor and walks up through its Parent chain, returning true when item.Parent equals any folder it visits. That checks whether the item's folder is possibleAncestor or one of possibleAncestor's ancestors, which is the reverse relation. So an item in a grandparent folder of X counts as a descendant of X. An item in a subfolder of X does not, unless it sits directly in X. The doc comment has the same ambiguity, so I'll reword it to say that possibleAncestor is the item's parent or one of the folders above it.

The fix is to start from item.Parent, walk upward, and compare each folder to possibleAncestor. The null check on possibleAncestor stays. An item whose Parent is null now returns false without looping. Any callers that worked around the inverted behaviour probably need a look. Tests should cover these cases: an item directly in X returns true, an item two levels below X returns true, an item in X's parent returns false (it returns true today), an item in a sibling folder returns false, and a parentless item returns false.